Two problems in the main window. When uninstalling a mod fails, the user is sent back to the Library page, and the explanation of the failure is lost on the way. While a game is downloading, the per-lane download progress only repaints the whole window. The failure reason should stay visible after the return to Library, and the lane display should update properly as the lanes progress.

The failing branch of the uninstall job is the problem. When `MachineMods.Uninstall` throws, the catch writes "Could not uninstall mod: " plus the exception message into `notice.Text`. The finally block then calls `ShowPage("Library", true)`. That call probably resets the notice as part of building the page, because the message does not survive it. So the user lands on Library with no explanation.

I don't want to change `ShowPage` itself, since other callers likely rely on it clearing the notice. Instead I will save `notice.Text` before the page switch and put it back afterwards. The success path stays as it is, going through `ShowUninstalledMod`, and `transferring` is still cleared first.

For the install job, the lane observer passed to `ObserveDownloadLanes` is currently just a lambda that calls `Invalidate()`. I will pass `RefreshGameDownloadLanes` instead, so lane changes go through a refresh specific to the lanes. That method still needs writing or checking, and it must be safe to call from the progress callback.

Tests should pin down two things. After a failed uninstall, the notice on the Library page should still contain the failure text. During a download, the lane display should reflect lane progress.